In the scatter-plot editor, the boxes and buttons that belong to a comment, a line or an extra symbol should follow that item's tick in its list. Unticking an entry in the comment, line or extra-symbol list should grey out its text boxes, spin boxes and buttons, and ticking it again should bring them back. Today nothing checks this behaviour, so a regression could slip in unnoticed and leave controls editable for items that are switched off. A test is wanted that pins the behaviour down.

The editor, ScatterPlotFrm1, handles ticks in CheckedListBox5, CheckedListBox6 and CheckedListBox7 through OnLegendItemCheck. As I understand it, that handler enables or disables the panel that holds the ticked item's controls. The per-item boxes live inside those panels: the TextBoxNcSlot and SpinBoxNcSlot fields, ButtonNcSlot43, and the split buttons SplitButtonSlot19 and SplitButtonSlot81. So their Enabled state should come from the panel. Nothing in the test class exercises this path yet, and that is the gap I want to close.

I'll build the editor the same way the neighbouring tests do. I apply PlotHelpers.ApplyDefaults to a fresh ScatterPlotType, push it into the private _plot field with SetHidden, and call MakeScatterEditorReady. Then I call OnLegendItemCheck through CallHidden for each of the three lists, passing an ItemCheckEventArgs for index 0. Doing this instead of setting the checked state on the list should keep the test independent of whether the handlers are wired and of the control being shown. I run the loop with the tick off first and then on. Each pass sets the new value and the old value as opposites, so the test proves both that the controls grey out and that they return.

I'll list every control I expect to follow the tick and assert that each one's Enabled equals the tick. I pass the control's name as the failure message so a miss is easy to find. One edge case is that Enabled is inherited from the parent. The assertion therefore holds only if the handler toggles the containing panel and nothing else forces a control back on. That is exactly the contract I want to fix in place. I wrap the editor in Try/Finally so it is always disposed.